A terrain height point placed far out in the plan, for example at x 1500 and y 150, loses its position when its dialog opens after the click. The X field is limited to -1000..1000, so the coordinate is clamped, and pressing OK after typing a height moves the point. The point should keep the position where it was placed and get the height that was typed.

The height point dialog uses designer-set limits. numX has MinValue -1000 and MaxValue 1000. numY has only a MinValue of -100, so its maximum is probably the NumericEditor default. The height field comment suggests that default is 100, which would clamp y at 150 as well. When Height point opens the dialog with the clicked coordinates, the editors probably clamp any value outside these ranges, and OK writes the clamped value back into Props.Point. These bounds look like leftovers from a small demo plan, not real limits on where terrain can be. I will widen numX and numY to -1000000..1000000 so they accept any plan coordinate. Removing the range entirely is not an option: without explicit bounds the editor falls back to its default maximum. numHeight stays as it is, with a minimum of -100 and the default maximum, and the field comment needs updating to say this.

For the test, I will create a TerrainFormHeightPoint at (1500, 150, 1) in a new plan and drive the modal ShowDialog with a WinForms timer. The timer finds the open form by its numX control, types "2" into numHeight and clicks btnOk. A pressed flag keeps it from acting twice. I will assert DialogResult.OK, z equal to 2, and x and y unchanged at 1500 and 150. Both coordinates are out of the old range, so the test catches clamping on either axis.